The key-press handlers in the device properties editor check for the Esc key by comparing the typed character against the bare number 27. These handlers are the device name field and the latitude and longitude inputs. The Enter check right beside it is readable at a glance, but the Esc check only makes sense if you know the ASCII code. Other parts of the configurator are also moving away from raw numeric literals toward named values. These handlers should express Esc by name as well, with no change in behaviour: Enter still accepts the edit and Esc still discards it.

Each of the three KeyPress handlers tests e.KeyChar twice for Esc, both times against (char)27. The first test is in the outer condition that groups Enter and Esc, and the second is in the else-if that calls the cancel routine: CancelDeviceNameChange for the name field and CancelPositionCoordinatesChange for the two coordinate fields. Enter is matched against '\r' and routes to the matching Accept method. In both branches e.Handled is set so that the default beep and further processing are suppressed. The literal 27 works, but it carries meaning only through the trailing comment. This is the same kind of magic number that is being replaced elsewhere, such as the 0 passed to SetSystemPassword and the 0xFFFF default for the device type.

I will use (char)Keys.Escape, since Windows Forms is already in use here and KeyPressEventArgs lives there. The Keys enum value for Escape is 27, the same code the keyboard delivers as a character, so the cast keeps the comparison identical. A local constant in this class was the other option, but the framework value is clearer and needs no new declaration. I will leave Enter as '\r'. It is already readable, and Keys.Enter would need the same cast for no gain. Since the right-hand sides become longer, I will realign the trailing comments so the blocks stay tidy.

No control flow changes, so all three handlers should behave exactly as before. A check worth pinning down is a test that raises KeyPress with '\r' and with the escape character on each field. It should assert that the accept or cancel path runs and that Handled is true. Any other character should leave Handled false. It would also be worth a quick look for other (char)27 uses in the project to keep things consistent.